The HMI control sources are full of leftover noise that makes them harder to read and review. Conditions are wrapped in redundant double parentheses. OnResize uses a non-short-circuit `|` and needs a comment to explain why that is harmless. Border drawing code casts values to int when they need no cast. Some methods copy a rectangle that is never changed, and some key checks compare against hex codes where character literals would read better. I want these files cleaned up so they read as ordinary idiomatic C#, with no change at all to how any control draws, resizes or responds to input.

In this chart control, nearly every `if` wraps its condition in an extra pair of parentheses: the null checks on components, m_bitmap and m_paintBuffer in Dispose, OnResize and the paint handler, plus the caption visibility and placement checks. OnResize sets m_sizeInit when the height or width differs from 200, using the bitwise `|`, and carries a two-line comment saying this matches `||` because both sides are plain comparisons. That is true, since neither operand has side effects. So I can switch to `||` and drop the comment without changing behaviour. The extra parentheses are purely syntactic, so removing them is also behaviour-neutral.

I'm not going further than that here. ClientRect in the paint handler could probably be inlined the way it is in the group control, but I'd have to check how it is used further down first, so I'm leaving it alone. The same sweep goes through the sibling controls. In the border drawing code, the `(int)` casts on the border size can go, because the other arguments in the same calls already use the size uncast in arithmetic. In the lamp code, `-(int)(1)` becomes `-1`. The Draw methods that copy `rc` into a temporary rectangle never modify that copy, so they can use `rc` directly. I will not change the border-strip geometry: the right edge still starts at Top plus the border size. In the keypress handler, `0x20` and `0x0D` become `' '` and `'\r'`, which are the same char values.

Because the intent is no change in behaviour, a test only needs to pin down that nothing moves. The controls should render the same pixels at a few sizes, including exactly 200×200 and sizes off it, so m_sizeInit is still set under the same condition. Space and Enter should still trigger a click. The project still needs to build.